The keyword-group image converter is hard to read. Its locals carry meaningless names like `value1` and `ser`, and its returns use redundant `(object)` casts. Please tidy it so the names say what they hold and the clutter is gone, without altering what the converter returns for any input.

Convert casts the incoming value to IKeywordGroup. If that works, it resolves IImageService from the server's lifetime scope and builds an image key from the group name. It then asks for a 32-pixel image, and if one comes back it turns it into a bitmap source. Otherwise it hands the value back unchanged. The logic is fine. The problem is that `value1` and `ser` tell a reader nothing. I'll rename them to `keywordGroup` and `imageService`. I'll also drop the `(object)` casts on both returns, since the method already returns object and the casts add nothing.

This is purely cosmetic, so the behaviour has to stay identical. The null check on the service still short-circuits, and the null image still falls through to returning the original value. I'm keeping the key string exactly as it is, including the "32" segment and its trailing dot before ".png", even though it looks odd, because changing it would change which image gets looked up. `ImageKey` keeps its capitalisation to keep the edit small. No callers are affected, and existing behaviour tests, if any, should still pass.